When two models with pending lighting-analysis runs are open and results arrive, the user is asked, model by model, whether to autosave. If they decline for one model and accept for another, the declined model's runs are still treated as saved. Each model's answer should affect only that model's runs, so a model the user chose not to save keeps showing that it needs saving.

In the idle check for results, runJobsPendingInfos is created once, before the loop that walks uiApp.Application.Documents. Each document's pending runs are added to it, and the per-document prompt and save work probably act on the whole list. So by the time the second model is handled, the list still holds the first model's runs. Accepting autosave there then probably clears NeedSave on runs the user just declined to save. The fix is to create the list inside the loop, once for each document. I could instead clear it at the end of each pass, but an exception or an early continue could skip that. A new list for each document scopes the work to that document by construction.

The test spends all credits and submits a run on the host model. It then copies the model, opens the copy and submits a second run there. Next it queues the dialog answers: Close for the first model's autosave question, Ok for the "save it yourself" notice, and Ok to autosave the other model. It runs the idle check with noDelay and asserts that the first run still needs saving and the second does not. The queued answers assume the document iterator visits the host model first, and that order still needs a check. The test closes the other document without saving so later tests start clean.